Several test classes each define their own private helper for building a fresh test user. Some are called NewUser and some MakeUser, and some take a flag that decides whether EnsureInit runs. The copies are the same in substance: construct a User, call CreateNewUser with the game, and optionally call EnsureInit. This duplication invites drift, and new test files will keep adding more copies. I want one shared way for tests to get a new user, with the same choice of whether to run EnsureInit. Every existing test should use it and keep its current behaviour.

Right now the test classes each carry their own helper. The progress tests for crafting, luck, FTUE, retention, VIP and store have a private NewUser(Game). So do the card-extras tests and the reward-table and jackpot tests. That helper always runs CreateNewUser followed by EnsureInit. The bonus-game and slots tests instead have MakeUser(Game, bool ensureInit), which runs EnsureInit only when the flag is true. Functionally these are one operation written several times. The only real variation is whether EnsureInit is skipped.

The tests already share a Host helper for StartScratchers and Random, so that is the natural home. I'll give it a NewUser(Game, bool) that mirrors MakeUser's signature, since the flag version covers both behaviours. I considered a parameterless-flag overload that defaults to true, which would read shorter at the NewUser call sites. But a single explicit signature keeps every call site honest about whether initialisation happens. That matters because the slots tests deliberately pass !slotscraft, and one bonus-game test passes false. So every former NewUser(game) call becomes Host.NewUser(game, true), and every MakeUser(game, x) keeps its argument unchanged.

The main edge case is preserving the false path exactly. A user built without EnsureInit must still have had CreateNewUser run, and nothing else. The slotscraft spins and the Currency-reward bonus test depend on that uninitialised state, so the shared helper must not quietly initialise anything more. The true path likewise must call CreateNewUser before EnsureInit, in the same order as the removed copies. Tests then go on to mutate fields such as PlayerCurrentVIPLevel, FriendCount, RetentionCalendarCollected, and charms via AddToCharms. They assume a fully initialised user, so behaviour should be identical.

Beyond the files I'm editing here, the same helper pattern probably exists in other test classes. Those need converting too, so I'll search the test project for local NewUser and MakeUser definitions and for User construction followed by CreateNewUser. Each private helper gets deleted once its callers move to Host. Leaving any behind would defeat the point. I also need to check that Host is a static class accessible from every test namespace. The shown files already call Host.StartScratchers, so that looks fine, but Host itself must gain the method. Its file needs whatever usings bring User and Game into scope.

No production code changes, so there is no new behaviour to test. The existing suite is the check. Every converted test should pass with the same assertions it had before. That includes the credit amounts, the FTUE flow selection, the jackpot init idempotence and the slots reel outcomes under fixed seeds. The slots results are the most sensitive signal. If the shared helper differed in how it initialises, seeded spins could diverge, so keeping those green confirms equivalence.

If I wanted an explicit guard, a small test in the Host area could assert one thing. NewUser with false should leave the user in the same state CreateNewUser alone produces, and with true should match CreateNewUser plus EnsureInit. That is probably redundant given how many tests exercise both paths, so I'll rely on the existing coverage.